Equals on PlanarReflectionComponentState, and on many similar Ebx types, compares nested object members such as its Vec3 reflection colors by reference. Two states holding equal-valued but separate copies therefore compare unequal. Equality should compare these members by value, so that content-identical objects match.

Right now PlanarReflectionComponentState.Equals checks GroundColorReflection, KeyColorReflection and SkyColorReflection with ReferenceEquals. The comment says a null Vec3 on both sides passes because ReferenceEquals(null, null) is true, but any two distinct Vec3 instances fail even with identical components. Nested members are probably deserialized into fresh instances, so identical states would almost never compare equal. I will switch to the static object.Equals. It returns true when both are the same reference or both null. It returns false when only one side is null. Otherwise it calls the member's own Equals override, which gives value comparison where the type defines one. The outdated comment should be reworded too.

The same pattern exists across many Ebx classes, including Mat3, the GunSway sets and UIDrawMapPoiTextureInfo, so I update them together. Stale comments there that describe reference-only matching should also be revised. Not every ReferenceEquals goes, though. DeclickValues is still compared by reference in one type and needs a deliberate look. Tests should confirm that separate but equal Vec3 copies now make two states equal, that null against non-null is unequal, and that GetHashCode stays consistent with the new equality.